The DEQ view model no longer builds. It still refers to the old protocol namespace, to a mediator-services namespace, to the channel-kind enum values from before the rename, to the pre-rename dialog result type, and to a bare `ChannelIndex` name. The file needs to compile again against the reworked services, channel-type and FluentAvalonia APIs, so the DEQ page can open for a device's channels.

Today the file imports `SpeakerManager.Services.DataProtocol` and `SpeakerManager.Services.MediatorServices` as namespaces. It also picks the DSP parameter type by comparing `ChannelViewModelType` against `ViewModelType.SpeakerChannelViewModel`. The other files now treat `DataProtocol` as a static class and import it with `using static SpeakerManager.Services.DataProtocol`. Channels are built with `ChannelViewModelType.Input` and `ChannelViewModelType.Output`, so the speaker-channel check becomes `ChannelViewModelType.Output`. Both branches of that conditional still pick `DspParamType.DeqParam`, so the chosen parameter type stays the same. I'm not deciding anything about that here. The mediator import probably has nothing left to resolve, so I drop it; I should confirm nothing else in the file depends on it.

The reset confirmation compares against `ContentDialogResult`, which in the FluentAvalonia version in use is `FAContentDialogResult`. A sibling view model gets the same rename. For the property notification, I follow that sibling and use `nameof(ChannelViewModel.ChannelIndex)`. It yields the same "ChannelIndex" string, so bindings are still notified and the bare name no longer has to resolve on this class. A test should check three things: an output channel builds the DEQ model with `DspParamType.DeqParam`, the `DEQAllEnable` parameter is created for the channel's index, and declining the reset dialog leaves the parameters untouched.